Every test class builds its own fresh settings folder by hand, each in a slightly different way: different folder prefixes, and some restore or delete the folder on dispose while others don't. HudTests even uses the "damage-tests-" prefix. I want one shared way for a test to start from an empty settings folder, so the setup stays consistent and easy to maintain.

Right now DamageTests saves Application.persistentDataPath in its constructor and points it at a new temp folder named with a "damage-tests-" prefix and a GUID. In Dispose it restores the saved path and deletes the temp folder recursively. The other test classes repeat the setup with their own prefixes, except HudTests, which reuses "damage-tests-". TestSupport already has a module initializer that points the path at a fresh "tests-persistent-data-" folder, so I'll pull that body out into a helper that returns the folder. SettingsTests and StatsTests need it for _dataPath. DamageTests will just call the helper. Restoring the saved path isn't worth keeping, because every test that depends on the path sets a new one first.

Dropping Directory.Delete means the per-test temp folders stay on disk. MissionEventTests, SettingsTests and StatsTests never deleted theirs, so leaked folders are probably no new problem, but it's a trade-off I'm taking on purpose. System.IO can then go from this file. The existing damage tests should still pass with an empty store, since each one starts from a folder nobody has written to.